There is no test for how a server-wide notice behaves on the field screen. A notice such as a maintenance warning should scroll visibly in the on-screen banner in yellow, and it should also be recorded in the chat log as an announcement. Without a test, either half could quietly break and players would miss important notices.

The chat tests today only cover the log window's ordering and limit. Nothing checks the path a server notice takes. When UIInformationMessage.AddServerMessage gets a ServerMessageType.ServerSystem message, it should do two things. It should show the text in the banner on the field canvas, and it should also add a line to the FieldContext's log window controller. I want one test that pins down both effects together. That way a change to the banner cannot drop the log entry without failing.

The test builds real UI objects: a canvas from UICanvasManager, a banner created through LegacyUICreator, and the UnityEngine.UI Text components under the canvas. Engine state is shared, so the test calls EngineLoop.Reset and deleteAll first. The class also joins the "Engine" collection, which keeps it from running in parallel with other engine-bound tests; I should check that this collection exists. The test finds exactly one Text whose content matches the notice, then checks that it is active and coloured Color.yellow. It then checks that the log holds a single record with ChatType.Announce and the same message text.